In the built gacha scene, pressing Tap plays the energy animation but leaves the capsules shaking and the shaking music running. In the real game, tapping pulls the lever and stops both. The scene should behave the same way so tests can check that flow through the button.

Right now the Tap button is wired only to manager.PlayEneygy. Nothing calls capsules.GachaShageSwitch(false), so the capsules keep their impact switch on and the "38Gacha_Shaking" source probably keeps playing. The test has to cover for this by calling "GachaObjectManager GachaShageSwitch False" by hand before the popup steps. That hides whether the button really stops the shaking. The cleanest fix is to keep the Button built with PlayEneygy and add a second listener on its onClick that calls GachaShageSwitch(false). I do not want to wrap both calls in a new method on the manager, because the scene builder is only assembling existing game pieces.

The test should grab the playing shaking AudioSource and check that every GachaObject has m_ImpactSwitch set to true. It should then press Tap and check that the music has stopped and every m_ImpactSwitch is false. The PlayEneygy and GachaShageSwitch entries come out of the list of manual calls, and the popup, get-SE and close calls stay.